The channel pay classes, including XiaoQiChannelPay, still call StringHelper, CommonUI, Text and Role as bare names, while the project now reaches these through the API entry point. The failure log in the payment callback even labels its value "API.Role.Inited" but reads the bare Role.Inited. The XiaoQi channel should use the API-qualified helpers and role state everywhere, the same as the other channel pay classes being updated with it. Payment behaviour must not change: the error text for an empty order id, the role-initialised check, and the arguments passed to the SDK pay call.

Today the XiaoQi pay class talks to four shared pieces by bare name. It builds the "ErrorCode" message with StringHelper.StringBuilder and shows it through CommonUI.ShowSystemText with Text.GetSysString. It localises the product name with StringHelper.ResolveMoreLanguage before sending it in the custom 600 message. In OnChannelPayMentCallBack it gates on Role.Inited, parses MoneyCost with StringHelper.FloatParse (falling back to 0f), and passes Role.AccountUID into Helper.Sdk.Pay.ChannelDoPay. The warning in the else branch already reads "API.Role.Inited = " but logs the bare Role.Inited, so the intended access path is already visible in the code.

The need is to route all of these through the API prefix. It probably reflects a project-wide move where these helpers are reached as API.StringHelper, API.CommonUI, API.Text and API.Role, and the bare names either no longer resolve or are meant to stop being used. YueYou, Shark and UC get the same qualification, so I am following a shared convention rather than inventing one for this class. I could add a using alias or a local shortcut so the bare names keep working. That would hide which path the class depends on and leave it unlike its siblings, so I qualify each call site instead. I only touch these four names. LogHelper, LaunchInfo, Language, Config, Helper.Net, Helper.Sdk, GameNetData and AndroidPay.ResolveToken stay as they are. Whether any of them should also move under API still needs a look, but not in this change.

Edge cases stay as they are. An empty orderId still shows the localised "ErrorCode" text built from param3. A MoneyCost that does not parse still yields 0f. The in-place ResolveMoreLanguage on data.Name still happens, because I am only changing which object the call goes through. The else branch still logs when the role is not initialised, and now the value it logs actually comes from API.Role.Inited, matching its label. The ChannelDoPay argument order is untouched: quantity 1, msgSign and account in the two channel slots, empty strings elsewhere.

To finish the job I need to search the remaining channel pay classes and any other callers for bare StringHelper, CommonUI, Text and Role uses and qualify them the same way. UC has a further hunk around its own empty-order path that should match. The main check is that the project compiles with every reference resolving to API. A test should pin down that, for the same PaymentConfigData and callback args, ChannelDoPay receives the same product id, cost, localised name and account UID as before. It should also check that an uninitialised role skips the pay call and only logs the warning.